Mail rewards are not handled reliably. Accepting the Facebook login reward from its own row should add the 500 coins, and "accept all" should take every reward in the box, a gift life as well as coins, with each one credited exactly once. Today a life has to be accepted from its own row instead.

The settings panel also shows an out-of-date Facebook status. If I log in again from the lives panel and then open settings, it should say "Log Out". Players need to get what the mail promises, and settings should show whether they are actually logged in.

`MailBox.AcceptAttachment` walks a mail's attachments, but all it does is note whether any of them is a coin. It returns that flag and credits nothing. Heart attachments are ignored entirely, which is probably why "accept all" skips the life mail. The single-row accept path deletes the mail and reloads the table without ever calling `AcceptAttachment`, so accepting a row gives nothing.

I will make `AcceptAttachment` do the crediting itself. Coins go through `UIUserDatasMgr.SetCoin` on top of the current coins, and hearts go through `UIUserDatasMgr.SetHeart` on top of `SaGameData.ShareInstance.Hearts`. It returns true when it accepted anything. The row path then calls it just before `DeleteMail`. Keeping both paths on one routine stops them from drifting apart again. The risk is double crediting: I still need to check that the accept-all path does not also add coins somewhere else once this routine starts adding them.

For settings, the level map's `settingButton` currently shows one `SettingPanel` with SetActive(true). That panel is built once, so `fbText` keeps whatever it showed before. I could add refresh-on-enable logic, but rebuilding the panel is simpler. The button will instantiate the registered prefab and call `Show(null)`, so the state is read each time it opens. Close must then destroy the panel rather than hide it, otherwise copies pile up. So close goes through the panel's `SetSettingPanelClose`, and the builder's close button targets that.

The tests should pin down several things:
- Accepting the login reward from its row leaves `keyCoins` at 500.
- Accepting all on a box holding both the coins and Anna's life takes both: `keyHearts` rises by exactly one, `keyCoins` is 500, and after reopening the box neither mail is listed.
- After logging out in settings, logging in via the lives panel's ask button and then opening settings shows "Log Out".
- `Errors` stays at zero throughout.